Most of the main window does nothing when used. Clicking the toolbar buttons, the analysis menu items (circular failure, MSE wall, shoring, tunnel lining, phreatic line and others), Button3, Button11 or Button19 has no effect. The two toolbar combo boxes ignore a new selection, Timer1 never calls Key1, and the mouse wheel does not zoom. The water-pressure toolbar button also never switches between "Water Press. On" and "Water Press. Off", so users cannot control whether FEM2D applies water pressures. Every one of these controls should respond again, so the program can be used.

Each of these methods in VSMain already has the right event signature, sender plus EventArgs or MouseEventArgs, and a body that does real work. Button11_Click checks Control(20) and asks for confirmation. Timer1_Tick calls Key1. VSMain_MouseWheel widens or narrows the view by 5% of X1 − X0. Several of the ToolStripButtonN_Click methods set LineType, ActiveOn and the panel cursor. But none of them has a Handles clause, so the runtime never calls them. They are just private subs. Probably the event wiring was dropped at some point, since the method names still follow the designer's Control_Event pattern, including suffixes like _Click_1, _Click_4 and SelectedIndexChanged1.

The same gap appears in the other VSMain partial files (PanelP mouse events, FormClosing, Load, CoordinateT.KeyDown, Timer2, the seepage buttons) and in frmNailFacing. So I'll fix the whole pattern, not just this file. Here I give each method a Handles clause for the control and event its name refers to. The form's own mouse wheel uses Handles Me.MouseWheel.

I could instead write one AddHandler block in the Load handler. But Handles keeps the wiring on the method, matches VB designer convention, and keeps working if Load changes. It does require every named control to be declared WithEvents, which designer-generated fields usually are. I still need to check that in the designer file for ToolStripButton1–15, CurveLine, OpenStablFile, the menu items and Timer1, because a missing WithEvents is a compile error. I also need to confirm that no AddHandler for these events exists elsewhere. If one does, the handler would run twice, which matters for toggles like ToolStripButton12, where the caption is the state.

ToolStripButton15 has no handler at all, even though FEM2D reads its caption to decide whether to apply water pressures. I'll add a click handler that flips the text between "Water Press. On" and "Water Press. Off". The comparison is an exact string match. Any other starting caption becomes "Water Press. On" on the first click. I should check the caption the designer gives it, so that first click behaves as the user expects.

One behaviour change needs care. With Handles, events are live as soon as the form is built. So a SelectedIndex set in InitializeComponent could now fire the ToolStripComboBox1 handler, which calls frmAnalysis.Close, Clear and ReLabel, or the ToolStripComboBox2 handler, which may prompt about piles. That also goes for ComboBox1 in the other file, which opens a recent file. I'll check whether the designer sets an index on those combos, and if so make sure the early call does no harm. Timer1 ticks only while enabled, so wiring it changes nothing until something starts it. The mouse wheel only reaches the form if focus is there, which may be worth a look.

A test should click each toolbar button and menu item and confirm its handler runs exactly once. Examples: ToolStripButton10 sets LineType to 21, ToolStripButton8 sets Control(20) to 29, FreezingConstruction sets Control(20) to 8. Clicking ToolStripButton15 twice should bring its caption back to the start, and FEM2D should follow the caption. ToolStripButton12 should still alternate between 累计位移 and 位移归零. A wheel step should change X0 and X1, and loading the form should raise no spurious combo-box side effects.